When the demo form runs under Mono, the second table-size drop-down button on the toolbar is not positioned after the form opens, so it never shows in its proper place. On startup both drop-downs should appear correctly laid out, as they do on .NET.

Form1 today only handles SelectionChanged from TableGridSizeSelector1 and the two toolstrip drop-down buttons, and it writes the sender name, columns and rows into the title. Nothing re-lays-out the toolbar after InitializeComponent. Under Mono, ToolStrip1 seems to finish construction with TableGridSizeSelectorToolStripDropDownButton2 still unplaced. Probably this is because layout is suspended or skipped while items are added, and Mono does not do the layout pass again when the form first shows.

The least invasive fix is to handle Me.Load and call ToolStrip1.PerformLayout. By Load, all designer items exist and the handle has already been created, so a forced layout puts the second button in place. On .NET the call should do no harm, because the items are already placed and it only repeats a layout. I'd rather not edit the designer file or add Mono-only checks. Designer code gets regenerated, and a version check adds branching for a one-line cost. A manual test on Mono should confirm that both drop-downs show up at startup. It should also confirm the title still updates from each selector.